When a sample flowsheet is opened and loading fails inside the background work, the progress dialog closes and nothing tells the user what went wrong; the flowsheet simply looks empty or half-loaded. Also, if the file itself cannot be parsed, the flowsheet has already been cleared and a progress dialog has already been shown. Failures should be reported visibly, and a bad file should not reset the current flowsheet first.

Right now the sample-loading path opens the file, shows the progress dialog through MyProgressDialog.Show, calls ma.flowsheet.Reset, and only then runs XDocument.Load on the stream. If that parse throws, the flowsheet has already been wiped and the dialog has been created. The exception then goes to the outer catch, and I still need to check whether anything there dismisses that dialog. So I'll move the parse ahead of both calls. A malformed file then fails before any state changes or UI appears. The stream still closes at the end of the using block, because the task only receives the parsed document.

Exceptions inside the task never reach that catch. The continuation runs even when the task faults: it dismisses the dialog and zooms, but it throws the error away. In that same RunOnUiThread block I'll check t.Exception and show an AlertDialog with the exception text. That block already runs on the UI thread through RunOnUiThread, so I won't add a second handler or rethrow. The other loader needs the same two changes. A test should check two things: a corrupt file leaves the current flowsheet alone, and a fault inside the task ends with the progress dialog dismissed and an error dialog on screen.